The tour planner's objectives still use the old generic locale keys: a normalised time, normalised costs, and two placeholder parameters (PARAM11, PARAM12). The template keys are being renamed to descriptive names. Those old keys no longer describe what the optimizer weighs. The objectives should be the four real criteria, in this order: used transporters, transportation time, standing time and duration. The UI must then show meaningful objective names, and the objective list must match what the optimizer input expects. The per-workbook UI container should also keep the visualization and distances task panes it creates.

Today UpdateObjectives builds a fresh ObjectivesContainer. It adds four ObjectiveItems, each with an Importance of 1.0. Their ObjectiveName values come from TemplateKeys.TOURPLANNER_OBJECTIVE_NORM_TIME, NORM_COSTS, NORM_PARAM11 and NORM_PARAM12. The template keys are moving to a descriptive scheme: sheets already read Sheet_Transporters, Sheet_Output, Sheet_Errors and Sheet_Configuration. The objective keys should follow as Objectives_UsedTransporters, Objectives_TransportationTime, Objectives_StandingTime and Objectives_Duration. The two PARAM keys say nothing about what they measure, so renaming them is also a chance to name the actual criteria.

The common ObjectivesContainer documents its Items as "in the order the optimizer input reads them". That makes order part of the contract. I keep four entries with the same default importance of 1.0. I add them in the order used transporters, transportation time, standing time, duration, which I expect the optimizer input to read. That ordering still needs a check against the input writer. ObjectiveName stays the raw key string from ToString(), and the localized text goes into ObjectiveNameLocalized. So every locale resource probably needs entries under the new key names, or lookups will fail.

Alongside this, the container gets VisualizationPanel and DistancesPanel properties, both CustomTaskPane with private setters. This lets the add-in track the task panes per workbook next to the hosts it already holds. Whatever creates those panes has to assign them. A test should check that UpdateObjectives yields exactly these four keys in this order, each with Importance 1.0. It should also check that every key resolves in each shipped locale.